The database replacement code misleads readers. A variable is called "migrator" although the procedure only updates the function module list. A comment wrongly suggests the rethrown exception might be caught. The deletion marker's file name is typed out separately from the inspector that checks for it, so the two could drift.

This is a clarity and consistency pass with no intended change in behaviour. The local that holds a FunctionModuleListUpdateProcedure is named migrator, so I rename it to updater. In the restore path, after Directory.Move succeeds, the code throws a new DatabaseReplacementException inside the inner try. The comment there says the catch for SystemException rewraps it "only when it is a SystemException". That reads as if it sometimes is. DatabaseReplacementException is not a SystemException, so it always passes through that catch. The only thing the catch turns into a second DatabaseReplacementException is a failed move. I reword the comment to say exactly that.

The marker writer builds its path with a ".deleted" literal. I point it at DatabaseEntryInspector's deletion-file name instead, so the writer and the reader share one definition. I still need to confirm that this value is exactly ".deleted", so existing markers keep being recognised. A test should write a marker and check that the inspector then treats the entry as deleted.